There is no way to simply take an Outlook network out of the in-memory network list by its ID. Callers need one that reports whether anything was removed and lets them choose whether the GUI refreshes. Separately, the bare `File` references in this class, and in the version-database code, now need to name the file-system class explicitly. A new `File` type probably clashes with them, and the build has to compile cleanly again.

Today this class keeps Outlook networks in `_olNetworks`. It can look one up with `GetOLNetworkByID` and refresh the UI through `_guiCache.Refresh(true, false)`, but it has no method that only drops an entry from that list. I'll add one that takes the network ID and a `refreshGUI` flag. It resolves the network through the existing lookup and, if none is found, returns false without touching the list or the GUI. Otherwise it writes a trace line with the network name and removes the entry inside `lock (_olNetworks.SyncRoot)`, matching how the list is guarded elsewhere. It then refreshes the GUI only when asked and returns true. I keep the refresh outside the lock so UI work never runs while the list is held. The method deliberately does nothing beyond the list: no files, database or server calls.

The `File.Exists` calls are the other concern. In the unpermitted-operation check, the read-only check and the peer-file deletion, `File` probably now resolves ambiguously, most likely because a type of that name has appeared in one of the imported namespaces. The version-database code hits the same problem. I'd rather fully qualify these calls as `System.IO.File` than add a using alias, so each call site says exactly what it means. The `L8n` alias looks unused here, so I drop it; I should confirm nothing in the file still refers to it.

A test should show three things. Removing a known ID returns true and shortens the list. An unknown ID returns false and leaves the list unchanged. With `refreshGUI` false, no refresh happens.